The admin users section keeps its own guest/non-admin check when it loads, with a separate "log in as administrator" message. That duplicates the rule that only admins reach this section. Loading should simply fetch the user list, leaving access to the section's entry point and the hub.

Today CaricaAsync reads the session from the config file and, if the token is blank or the session is not admin, clears ListaUtenti, shows "Accedi come amministratore per vedere gli utenti." and returns. Otherwise it reads the hub and calls AdminUsersClient.List on a background task. The section is probably reached only from an admin-only entry point, so this branch is dead weight: a second copy of the admin rule that can drift from the real gate. The hub still decides who may list users. I will drop the branch, take the token straight from ConfigSessionStore.ReadSession, and update the class summary to say only an admin reaches the section. I am not adding a softer inline check, because that would just rebuild the same duplication.

One edge case needs a look. If the session expires or is cleared while the section is open, the request now goes out with an empty or stale token. The hub's rejection then has to reach UtentiStato through the existing result handling, and I still need to confirm it does. A test should pin down two things. First, an admin session shows "Caricamento..." and then the list. Second, a rejected request leaves a readable status rather than a stale list or an exception.